On devices set to a day-first culture such as French, date filters sent from the app to the API are read wrongly. Asking for order summaries since a given day, or for calendar items in a date range, can return the wrong results, because a date like the 5th of March can be read as the 3rd of May. The app should send dates the server reads the same way whatever the device's culture, and a test should guard this.

Today GetCalendarItems and GetCustomerOrderSummaries put their DateTime arguments straight into the query string through interpolation. That uses DateTime's default ToString, which follows CultureInfo.CurrentCulture, and the comment in the events service even says so. On an en-US device the text is month-first. Under fr-FR it is day-first, and the server probably parses it month-first, so any day of 12 or less is swapped or read as another date. I format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture. It is unambiguous and has no culture-specific separators. The nullable startDate in the order summaries needs the null-conditional call, so a null still produces an empty parameter as before. Other services that interpolate dates into URLs probably need the same fix, and that still needs a look.

The test has to use a day where swapping day and month gives a different valid date. I pick a recent past day with Day at most 12 and Day different from Month. As the expected result I take the order IDs from an unfiltered call, filtered on the client to OrderDate at or after that day. I insert a calendar event on that day. Then I switch CurrentCulture to fr-FR, check that the filtered summaries match and that GetCalendarItems returns the event, and in a finally block restore the culture and delete the event so other tests are not affected.